The header form that hosts the tick ruler is hard to read. Its only child control is held in a field with the unclear name ticklishText1, even though it is a RulerControl. The file also imports System.CodeDom.Compiler and System.Runtime.CompilerServices, which nothing in it uses. Anyone maintaining InitializeComponent has to mentally translate that name on every line. The form should say plainly that it holds a ruler, and it should drop the dead imports. The visible layout and behaviour must not change at all, including the control's Name property.

Besides components, HeaderForm has one private field, ticklishText1, of type RulerControl. InitializeComponent creates it, sets about a dozen properties on it, and adds it to the form's Controls collection. The configuration includes BorderStyle, the SetPosition, SetMarkCount and SetVisibleTicks calls, Location, MinimumSize and Size. The field name says nothing about what the control is. The two imports I'm dropping, CompilerServices and CodeDom.Compiler, aren't needed by anything in the file's code, so they only add noise. This is part of a broader tidy-up. WaitPanel loses the same two imports, and RulerControl gets clearer local names in Redraw and proper sender and e parameter names on its press and release handler delegates.

I'm renaming the field to ruler, since that says what the control is. Every reference is inside InitializeComponent plus the Controls.Add call, so the rename stays local to the file. The field is private, but I still want a quick project search for ticklishText1 to be sure nothing reaches it by name, reflection included. One thing I'm deliberately keeping is the string assigned to the Name property, "ticklishText1". Changing the field name is purely source-level. The Name string, though, is runtime data that something could look up through Controls by key, or that designer serialization might depend on. Renaming it would be a behavioural change with no clear payoff, so it stays as it is. Every property value, hex sizes included, also stays byte-for-byte the same.

Nothing outside this file should need to change. Removing the imports is only correct if no attribute such as GeneratedCode or CompilerGenerated remains in the file. I'll confirm that by compiling. No new behaviour needs a test. A useful check is that the form still builds and that the ruler shows up at the same location and size with the same Name. A simple assertion on Controls[0] covering its type, Name, Location and Size would lock that in.